The EN 50160 results form fills its grid with row after row of boilerplate. Every call that appends a row to the primary grid first casts that row to the grid's base element type, though the row is already an acceptable argument. The cast repeats in every section: THD per phase, individual harmonic orders, and the later per-order tables. It adds noise and hides which calls are really row additions. I want these appends written plainly, with no change to which rows appear, their cell values, or their order, so the file is easier to read and maintain.

Right now each block builds a row (named pRow in most places, curRow in the third THD block) and sets cells 3 to 5 from formatted values. Those values use "F2" and swap "." for ",". Then the block calls superGridControl1.PrimaryGrid.Rows.Add((GridElement)pRow). The cast to GridElement is an upcast. The row type probably derives from GridElement already, so the conversion is implicit and the cast adds nothing. The same pattern shows up in the three per-phase THD blocks guarded by bChlExit[0..2] and in the loops that write fvalue or fpass100 into cell 3.

The fix is to drop the cast at each Add call and pass the row object directly. Another option is a small helper that builds and appends a row, since the cell assignments are nearly identical in every block. That would be a bigger refactor and would mix a behavioural-risk change into what should be pure cleanup, so I'm leaving it out. I'm also leaving the (object) casts on the cell values and the ToString/Replace formatting alone. They are separate noise, and the task is about the row appends.

The one thing to confirm is overload resolution. If Rows.Add has several overloads, for example one taking GridElement and another taking a more specific row type, removing the cast could send the call to a different overload. I need to check the collection's Add signatures in the grid library. If there is only the GridElement parameter, the call is identical after the change. If a more specific overload exists, it should still add the row the same way, but that needs a look before I call the change behaviour-neutral. The other files changing alongside this one probably get the same cleanup, and each should get the same check. Afterwards the GridElement type may no longer be used in this file. If so, its using directive could become unused, though other references may keep it.

For testing, the thing to pin down is that the grid contents are unchanged. Running the report on a known data set should give the same number of rows, in the same order, with the same comma-formatted cell text. That should hold whether the bChlExit flags mark one, two or all three phases present. A build without errors about ambiguous calls does not by itself confirm the overload question.